When the event's default location is changed, marks that haven't been laid yet stay wherever they were. They should move to the new default location so they appear where the event is now centred. Marks already laid must keep their positions.

Right now SetDefaultLocation only stores DefaultLat and DefaultLon. Any mark in mMarks that is still waiting to be laid keeps its old coordinates, probably the previous default. That leaves it stranded away from where the event is now shown. The fix is to walk mMarks and call Place(centerLat, centerLon) on each mark whose IsLaid is false. Laid marks stay untouched. A GateMark holds two sub-marks, GateA and GateB, and each of them can be laid separately. So for a gate I check and move each side on its own, not the gate as a whole. That way a half-laid gate keeps its laid side.

Place probably has side effects, such as raising change notifications or touching some laid-state tracking. That still needs a look to confirm it doesn't mark the mark as laid. Tests should pin down three cases. An unlaid plain mark moves to the new centre. A laid mark keeps its coordinates. A gate with only GateA laid moves GateB alone.